The stage-edit screen's audio-loading and MIDI-creation code is hard to follow because of poor naming. The cache-check helper is called `IsExit`, which reads like an app-exit query rather than "is this file already in the local cache". Load callbacks compare a bare `1` to mean success. Parameters named `s`, `e` and `status` say little, and the outer `status` is actually a completion callback. I want this code, and the similar callbacks in neighbouring helpers, to read clearly, with behaviour unchanged for loading, caching, deletion and MIDI creation.

`DoLoadAudio` has three branches: a resource load when `audioFile.filePath` is empty, a cached-or-downloaded load for http paths, and a direct file load otherwise. Each branch passes a lambda `(int s, AudioClip e)` that checks `s == 1 && e != null`, names the clip after `audioFile.id`, and forwards it to a parameter called `status`. That parameter is really the "loaded" callback. The http branch and the track-delete path both ask `WWWHelper.IsExit` whether an `.mp3` or `.mid` is already on disk. That helper only checks that the name is non-empty and that `File.Exists(CachePath(fileName))` holds, so the name is misleading. `CreatMidi` keeps the output path in `oPath` and calls the result flag `onCreateDone`, although it is a plain bool meaning "created".

The problem is naming, not logic. I rename the helper in `WWWHelper` to `IsCached` and update every caller. In this file that means the two deletion checks and the connectivity guard in `DoLoadAudio`. I also need a project-wide search so no other call site still uses the old name, because any that remain will fail to compile. That is helpful: the compiler will point me to each one.

I want the callback lambda parameters to be called `status` and `clip`. To do that, the method's own parameter should move out of the way, because a lambda parameter sharing a name with a parameter of the enclosing method would shadow it. So the outer parameter becomes `onLoaded`, which also describes what it does. For the success test I compare against `(int)LoadStatus.Success` instead of `1`. Before relying on that, I need to confirm that a `LoadStatus` enum exists where this file can reach it and that `Success` really has the value 1. If its value is different, the rename would quietly turn every load into a failure.

I drop the explicit types on lambda parameters such as `(float s)`, `(string midiPath)` and `(AudioClip audioClip)`, because the delegate types already fix them. I also inline the single-use `url` local into the `DoLoadFile` call. In `CreatMidi`, `oPath` becomes `midiPath` and `onCreateDone` becomes `created`. The outer `CreateMidiClick` lambda also uses `midiPath`, but it sits in a different method, so the two names do not collide. I considered going further, for example wrapping the repeated success/failure lambda in a shared helper. I left that out so this stays a pure rename with no change in behaviour.

The same kind of cleanup fits the neighbouring helpers. In the Google Play code the `SignIn` results become `isSigned`, leaderboard loads become `loaded`, and typed `(bool success)` lambdas lose their types. In the analytics code `dayClamp` becomes `minutesSinceFirstOpen`, because it holds minutes, not days. In the Firebase fetch loop `process` and `onRemoteDone` become `fetching` and `fetchResult`. None of these touches control flow.

Behaviour should be identical, so the tests should check exactly that. Loading a resource, an http file and a local file should each still produce a clip named after `audioFile.id` on success and call the loaded callback with null on failure. With no connection and no cached file, the "Please connect to the internet..." error should still appear. Deleting an http track should still remove its cached `.mp3` and `.mid` files when they exist. MIDI creation should still pass the same path to `onDone` and to `AudioClipToMidiFile`.